When integrated security is off, the database user name and password go into the connection string exactly as typed. A password with a semicolon, quote or equals sign breaks the string or is misread. Credentials with such characters need to work.

At present the method builds the connection string by plain concatenation. With UseIntegratedSecurity false, it writes "User ID=" and "Password=" followed by the raw values from dbConnectionInfo. The comment even says there is no escaping. A value containing ';' ends the value early, and '=' or a leading quote changes how the parser reads the rest. So any password with those characters gives a bad or wrong connection.

I could rewrite the whole method around a provider-specific builder. That would touch the server, database and timeout parts that already work, and probably add a provider dependency. Instead I use DbConnectionStringBuilder.AppendKeyValuePair from System.Data.Common on a StringBuilder for just the two credential pairs, and keep the rest of the concatenation and the integrated-security branch as they are. It quotes values as needed and puts the separator between the pairs. I still append the trailing ';' myself, and I update the comment to match. I need to check how a null or empty user name is handled. A test should feed a password with ';', '"', '\'' and '=' plus leading spaces, parse the result back, and check that both values come through unchanged.